Signing results with the mailed code looks up the respondent by code alone, so a request from one signed-in user can act on a respondent record that belongs to someone else. Both signing actions should only find the current user's own respondent records.

Both actions currently call FirstOrDefault on _context.Respondents matching only e.Id == code. They then check SignDate against a ten-minute window. Ownership never enters the query. I'll add e.UserId == userId to the same predicate, taking the id from GetCurrentUserAsync(). Filtering in the query keeps a single lookup and means a foreign code behaves exactly like an unknown one. Loading by code and comparing UserId afterwards would need a separate branch.

When no user is resolved, I fall back to Guid.Empty.ToString(), which should match no respondent. A non-matching code leaves respondent null, and the next line dereferences SignDate. That probably lands in the surrounding catch, but I still need to check what that catch returns. The await also needs both methods to be async, so I should confirm that. The signing test must now create the respondent with the same user that drives the client, so that the happy path still passes.